On a tablet, the main menu sometimes reacts to a tap somewhere the finger never touched. A finger brushing across the tree correctly shakes it. But once the birds have settled back, a plain tap on the bus stand, well clear of the tree, can set the tree off again as well as reaching the bus. Each tap should reach only what is under the finger: one tree shake from the brush, one bus press from the tap, and no exceptions. The menu test should also confirm that the Restore button stays visible outside Android.

In MultiTouchInputManager, each finger's drag collider appears when a touch begins, but it only moves to the finger on the first Moved phase. A tap that never moves therefore brings the collider back wherever it was last left. After the brush ends over the tree at (2, 0), a still tap at the stand briefly places that collider on the tree again. A collider is also live from the moment it is made, so it can trigger things at its starting spot. My fix is to place the collider under the finger when the touch begins and to keep new colliders inactive until a finger takes them. I prefer this over ignoring the collider's first frame, because that would still leave a stale contact behind. A Canceled touch should release the collider just as Ended does, or a cancelled finger leaves it stranded. While I'm in there, the 3D pick should skip a locked or disabled MultiTouchObject, as the 2D checks do. It should also not fail when neither the hit object nor its children have a Renderer.

In this test file I'll add a tablet case with the device type set to Handheld. The tree is set to trigger on pass-over and on touch-down. The test drags one finger down at (5, 3), then to (2, 0), then lifts it. It waits for the birds, then taps the stand at (-3, -2.5) without moving. It should assert exactly one "Tree birds" hit, exactly one "BusParent" hit, and no logged exceptions. I'll also assert that Restore is active in the existing test, since it is hidden on Android only.